The host process the mod tests run in can now have MenuChanger loaded. When MenuChanger is present, NativeUIMaker builds its own layout and starts the F9 window hidden. The window, layout-file, API, scanner, naming, control-type and event tests all expect the window as it starts without MenuChanger: visible, with English labels and no extra layout. The StartingAbilityPicker scenarios likewise expect a plain host. Each of these scenarios should run in a host without MenuChanger, so they keep testing the behaviour they describe and do not break depending on what else is installed.

Every test here calls Scenario.Run with the scenario body and, in a few cases, a setup action that runs before the title screen, such as SavedSeed or LayoutBeforeStart. The host loads whatever plug-ins it is given. Once MenuChanger.dll is among them, NativeUIMaker switches into its MenuChanger mode. It lays out its own pages and hides the window at start. That breaks Window, LayoutFiles, Api, Scanner and Names, which find controls by their English labels and assume the window starts visible. The StartingAbilityPicker scenarios probably also assume MenuChanger is absent, because its settings hub and new-game flow would otherwise take a different path.

I don't want to weaken the assertions to accept both modes. That would blur what each test pins down, and the MenuChanger path deserves its own tests. Instead, each scenario says which assembly it keeps out of the host, through a third argument to Scenario.Run after the optional setup action. Scenarios without setup pass null in that slot. LayoutPages keeps LayoutBeforeStart and adds the name. Naming the dll per call site leaves room for other scenarios to run with MenuChanger loaded, which a global switch in the host would not. Scenario.Run and the host launcher need to accept the list and leave those plug-ins unloaded; that still needs a look on the host side.

I'll update the class summary so it says the window is driven as it starts without MenuChanger, and why: MenuChanger builds its own layout and hides the window. The new StartingAbilityPicker pop-up scenario excludes MenuChanger the same way. The check that matters is that each excluded scenario really runs without MenuChanger. The window should be found visible by its English labels, and the saved seed and layout-before-start paths should behave as before.